The MPP power-delivery test case refers to enum members by spellings that no longer match the shared definitions. It passes ComplianceSubtestEnum.None when it builds each QIvalidationhelper, and it passes Units.sec when it formats the stabilisation and Fop timestamps. Other test files use their own variants, such as none, Seconds, sec and Sec, for the same members. This file needs to use the canonical member names so that it compiles against the shared enums and stays consistent with the rest of the test suite. The timing text in the results and the test behaviour must not change.

Today this test case creates each QIvalidationhelper with ComplianceSubtestEnum.None after waiting for valid messages, once per selected coil. Later it writes result descriptions through StaticHelpers.FormatTime using Units.sec, once for "Power stabilized at …" on the XCE ideal message and once for "Fop packet at …" on the Fop message. The other test files in the same effort use a mix of spellings for these same members (None, none, NONE; sec, Sec, Seconds, SECONDS). That mix probably means the enum members are being unified on one canonical name each, and the mixed references are what break the build.

I'm settling on ComplianceSubtestEnum.NONE and Units.SECONDS, because the other updated files settle on exactly those names. Adding aliases or overloads that keep both spellings alive would leave the inconsistency in place. So I'm only renaming the references here. The arguments passed around them, the PASS update on XPTStatus, and the Fop_Tperiod.Count >= 16 guard all stay as they are.

I still need to check a few things. Is SECONDS in Units the same member that sec used to be, so that FormatTime produces the same time text? If the enum changed its value or its formatting branch, the report strings would change quietly. I also want to check that no remaining reference in this file, or in the files not yet touched, still uses an old spelling. A project-wide search for Units.sec, Units.Sec, Units.Seconds and the lowercase or mixed-case ComplianceSubtestEnum forms should find them. The other changed files also rename members of MsgType (Id becomes Identification) and Phase_Type (ConfigPhase becomes Identification_And_Configuration_Phase, NegotiationPhase becomes Negotiation_phase). This file doesn't appear to touch those, but I'll check its other sections.

The most useful check is that the solution builds. Beyond that, a test should confirm that FormatTime with Units.SECONDS on a known dStartTime gives the same string as before, so the "Power stabilized at" and "Fop packet at" descriptions stay identical. A second check should confirm that a QIvalidationhelper built with ComplianceSubtestEnum.NONE behaves the same in validation as one built with the old None member.